In the stomp attack and the regular attack scripts, the local flag that decides whether to log a hit or play the attack sound is named `taskWasCompleted`, which says nothing about its meaning. Give it a name that says whether the hit actually landed, so the logic reads clearly.

In StompAttack, while the ground pound is stomping or plummetting, the code builds a directional knockback and then sets a boolean `taskWasCompleted`. For colliders whose name starts with "Kevin", it reads the DetectionZone's detected collider count. If that count is between 1 and 6, the flag is forced false. If it is above 6, the flag takes the result of `damageable.Hit`. Every other target takes the `Hit` result directly. The flag then gates the debug log. So the value really means "the hit landed", and the current name hides that.

I'll rename it to `hitLanded` in every place it is used. Attack has the same block apart from its own damage and knockback fields, where the flag gates the sound effect for Player or Enemy tags, so I'll rename it there too to keep the two scripts matching. This is a pure rename. The Kevin threshold, the `else if` that repeats the complement of the first check, and every branch outcome stay exactly as they are. A test only needs to show the same log and sound behaviour as before: for a Kevin target with 6 detected colliders versus 7, and for a normal target.